When a batch of families fails to load or points at missing files, the user gets the same OK error dialog over and over with no way out. Users want to tick "Apply to all" once and suppress the rest of that kind of message. Progress during long batch operations should also be countable rather than only a marquee.

The messenger interface only offers plain OK, OK/Cancel, Yes/No and Yes/No/Cancel dialogs. So a loop over many families fires one blocking error per failure. I am giving the interface an OK dialog that carries an apply-to-all key and a message id. The Revit task-dialog implementation keeps a static set of keys the user has checked the verification box for, and it returns OkYes without showing anything once a key is in that set. A per-call flag would not survive across separate calls, which is why the set is static and keyed by string rather than by message text. The progress abstraction also gains ProgressInit(count) and ProgressNext(), so callers can report real steps.

Every implementer of these interfaces has to follow, including the test fakes. Here that means routing ShowOkApplyToAllDialog through the same Answer(text) as the other dialogs, plus empty ProgressInit and ProgressNext stubs. Tests should check that the fake stays compilable and that it answers per text. Because the static set outlives a single batch, suppression probably needs a reset point, which is worth a look.